Several image-processing routines in this file keep a local for the row padding, the stride minus the bytes actually used per row, and call it `Offset_`. The trailing underscore makes it look like a throwaway or a member field, and it differs from `Offset` only by punctuation, so the two are easy to confuse when reading the pointer arithmetic. The wanted outcome is a clear, consistent name for this padding value in each routine, with pixel results unchanged.

In each affected routine the bitmap is locked as Format24bppRgb and a byte pointer `nc` walks from `Scan0`. Inside the row loop the pointer moves forward across the pixel bytes, either by `pixelSize` per pixel or by one per byte up to `XByte = b.Width * 3`. After each row it jumps by `Offset_`, which is `Offset` minus the bytes just consumed, so the next row starts at the right place. The logic is correct. The only problem is the name: `Offset_` next to `Offset` is easy to misread, and the underscore carries no meaning.

I'll rename it to `nOffset` in all three places it appears: the colour-mixing routine built on `A`/`B`, the routine that writes `t` per byte, and the one that writes `k` per byte. Each one has a declaration and a single use after the inner loop, and both need to change together. I considered dropping the local and writing `nc += Offset - XByte` inline. That would compute the value again on every row and move away from the pattern the rest of the file probably follows, so a plain rename is the smaller and clearer step. `Offset` itself stays as it is. I should search the rest of the file for any other `Offset_` declarations so the naming ends up consistent everywhere.

The change does not affect behaviour. Any existing test that runs these filters on bitmaps whose width forces stride padding, for example a width of 1 or 3 pixels, should give byte-identical output before and after. That is the thing to pin down.